Removing a certified value from a decomposition, whether across all its measurements or directly, can leave the undo/redo batch that this method opened still open. Later edits then merge into the same undo step. Each removal should close its own batch so that it can be undone as one separate, clean step.

The method that removes a certified value for a given certification has two successful paths. In the first, it loops over Mediciones and calls EliminarValorCertificado on each, combining the results into operaciónCorrecta. In the second, it records the removal through Documento.DeshacerRehacer.EliminarElemento, removes the item from ValoresCertificados and marks the document as modified. ComenzadoPorEsteMétodo probably records whether this call opened the undo batch. Neither path closes that batch before returning. The open batch then swallows whatever actions the user takes next.

I'll call Documento.DeshacerRehacer.FinalizarLote() just before each of those two returns, but only when ComenzadoPorEsteMétodo is true. That way a batch owned by an outer caller stays open for it to close. The remaining return paths, such as when no matching value is found, still need a look to confirm that an opened batch is closed there too. A test should check that a standalone removal produces exactly one undo step, and that removal inside an outer batch leaves that batch open.